Checks for individual S-57 object classes are moving into sub-namespaces named after each class, under the checked-attribute namespace. Existing checks that mention classes such as DWRTCL, RECTRC and RCRTCL by bare name must keep compiling and keep meaning the object classes, with no change in behaviour.

This check finds the orientation by testing s57Object against DWRTCL, RECTRC and RCRTCL with bare type patterns. It takes ORIENT only when TRAFIC is 4. The bare names resolve through using S57Lib.S57Objects. The code sits inside namespace S57Lib.S57CheckedAttribute. Once a sub-namespace with one of those names exists there, C# lookup searches the members of the enclosing namespace before it looks at using directives. The name then binds to the namespace and the pattern stops compiling. A file-level using alias would not help, because it is looked up at the same point as the using. Renaming the sub-namespaces would throw away the per-class layout. So I qualify each pattern as S57Objects.DWRTCL, S57Objects.RECTRC and S57Objects.RCRTCL, the same way the sibling checks qualify M_COVR, M_SDAT, M_QUAL, C_AGGR and M_VDAT.

I am also dropping the System and System.Collections.Generic usings. The project probably supplies these as global usings, which I still need to confirm. The type tests are unchanged in meaning. A test should pin down that a DWRTCL, RECTRC or RCRTCL with TRAFIC 4 still yields its ORIENT, and that the project builds.